On the rates settings page, searching by customer number matches partially in the listing but exactly in the record count. The total can therefore disagree with the rows shown and throw off paging. The count should apply the same partial match the listing uses.

The listing query selects from tab_ratesset and filters with customer_pk like '%…%', so it returns any row whose customer number contains the search text. GetDatacount builds its count from the same table but filters with customer_pk equal to the escaped value. A search for part of a number therefore lists several rows while the count reports zero, or only the one exact hit. When the filter is empty, neither query adds a condition, so the two agree in that case. The comment on the listing query already flags this mismatch.

I could make the listing exact instead, but the listing's own comment calls its match fuzzy, and other search code in the project is moving to LIKE. So I'll change the count to the same LIKE clause, still going through DataConnection.Escape. Then I'll drop the warning comment, since it will no longer be true. A test should cover a partial customer number and check that the count equals the number of rows the listing returns.